When a comparison run fails, the user sees the error message, but the dialog is then stuck. Close and Back stay disabled and the OK button still shows its "start comparison" text. After a failure the dialog should return to a usable state, so the user can go back, retry or close it.

When the comparison starts, the code disables cancelButton and btnBack, sets okButton.Text to _okBtnStartComparison, and hands the work to a worker thread. On success, ComparisonFinished re-enables Close. When comparisonData.RunComparison(progressCallback) returns false, the only thing that happens is showDialogCrossThread with ErrorMessage. Nothing puts the controls back, so the user is left with a dialog whose only live-looking button is mislabelled.

In the failure branch I'll restore okButton.Text to _okBtnFinishState and re-enable both cancelButton and btnBack. This code runs on the worker thread, so the update has to be marshalled. I'll wrap it in a MethodInvoker and call Invoke when InvokeRequired, or call it directly otherwise. That follows the cross-thread idea already behind showDialogCrossThread. I'll also update the comment so it says a failed run re-enables both buttons.

Whether _okBtnFinishState is the right label for a retry state still needs checking against how the OK click handler branches on okButton.Text.

A test should force RunComparison to fail. It should then check that both buttons are enabled, that the OK text is _okBtnFinishState, and that a second run can start.